Window and pop types are built from bare numbers like 1, 2, 4, 8, 16, 128, 512 and 18529, both inside the framework and at the call sites that create pops. Nobody can tell what a pop will show or how it behaves without looking up the meaning of each bit. I want these flags readable and usable by name wherever a type is built or tested. Every existing numeric type must keep behaving exactly as it does now.

The pop setup reads `_popType` through `PopType.Check` with bare numbers. Bit 16 keeps the pop open, and with a positive interval it gets a timeout; without bit 16 it closes after 2 seconds. Bit 1 shows the close button. Bit 2 shows the progress panel, and 4 and 8 show OK and Cancel. The two short `Pop` constructors pass a literal 1 to the full constructor. The comments are the only thing that explains these values, and the window code is full of the same kind of literals (128, 512, 8192, 16384, 18529). One wrong bit compiles fine and fails quietly.

I'm adding named members to `PopType` (ButtonClose, ProgressBar, ButtonOk, ButtonCancel, Stay, and so on) and using them at every check and call site except the `MinButton` check. I'm not switching to a `[Flags]` enum. `_type` is an int that gets masked directly, as in `_type & ~64`, and the `PopType.Check` signature and callers passing plain ints should keep working. So the names have to be int constants with exactly the old values. Each name must mean what the old number meant at that spot. `MinButton` in the pop still checks bit 32, while the window code treats 32 as maximize and 64 as minimize. I'm leaving that number alone for now, but it needs a look.

The same substitution goes into the window class. That covers Alone, Block, ButtonMin, Service, Shortcut, ButtonMax and Default for 18529, plus a named centre value in place of -1 for positions. It also goes into the DLL load error pop. A test should check that each constant equals the literal it replaces, and that `Default` is 18529. It should also check that a pop built with `ButtonClose` still shows the close button and closes after the default delay.